The 常用字符 command doesn't help anyone type. It only pops up the configured text in a read-only dialog, and nothing gets into the document being edited. Users filling in quantities need units and symbols like ㎡, ℃ or ±. They want a palette of those characters where clicking one and pressing 插入 drops it at the caret of whichever text box has focus in the main window.

Right now PerformAction takes MyAppConfig's 常用字符内容, trims it, strips every semicolon and runs it through AnncUtil.GetStrLines. It then shows the result in a CloudDeleteForm. That form has no link back to the main window, so the user can read the characters but has to copy them by hand. I'm replacing that with the FrequentlyUsedChars form, constructed with the main window and shown modally over it. It lays out one button per character, read from a settings file beside the program. When the file names none, it falls back to a built-in default list. A click puts the character into lblPreview. 插入 then follows the ActiveControl chain from the main form down through nested ContainerControls to its end, and if that control is a TextBoxBase, sets SelectedText there. That way the character lands at the caret, or replaces a selection, rather than being appended. If nothing is previewed or the focused control isn't a text box, insertion does nothing.

The test should pin down the whole path end to end. It adds a TextBox to MainForm, makes it active with the caret after "面积20", and runs the command through the registered 常用字符 action with the dialog answered. It then checks three things: the offered buttons equal the default list (probably assuming the test directory has no settings file), clicking ㎡ shows it in the preview, and after 插入 and 关闭 the box reads "面积20㎡". The box is removed and disposed in a finally block so other tests sharing the app aren't affected.